Several test classes under the tutorial and match tests each carry their own private copy of a reflection helper. The helper writes a serialized field on a component or plain object, the way a scene file would. The copies are nearly identical. When the field name is wrong, each one fails with an unhelpful null reference instead of naming the missing field. I want one shared way for tests to set, and also read back, such fields, and to add a child object carrying a component. A typo in a field name should fail with a clear message naming the type and the field. This cuts duplication and makes broken tests easier to diagnose.

The intro tutorial test class has a private static Set(object, string, object) helper. It walks from target.GetType() up through BaseType, calls GetField with Instance, Public and NonPublic binding flags until it finds a match, then calls SetValue. The dynamic tutorial tests and the mini-game tests have the same copy pasted in. A match test helper class has a public variant written as a while loop. All of them share one flaw. If no type in the chain declares the field, info stays null and the helper dereferences it. The test then dies with a NullReferenceException that says nothing about which field name was misspelled or on which type.

The natural home for the shared version is TestWorld. Tests in the Game.Tests namespace already use it for environment reset: PlayFabStandIn.Reset, LocalGameServer.Stop and PlayerPrefs.DeleteAll. I'll add a public static Set there that delegates to a private Field lookup. The lookup walks the type hierarchy the same way but returns as soon as a field is found. If it reaches the top without a match, it throws MissingFieldException with the runtime type's name and the field name. I'm also adding Get, built on the same lookup, so tests can read serialized state back without writing more reflection. Child<T> covers the repeated pattern of creating a named GameObject, parenting it, and adding a component. TestWorld needs a using for System.Reflection.

I considered making the match helper's public Set the shared one, since it is already public. It lives in a networking-oriented helper, though, and tutorial tests shouldn't depend on match plumbing. It would also still need the null check. Putting the helper in TestWorld and removing the match copy keeps one definition. Callers of the old match Set probably need to move to TestWorld.Set. I still need to look for those call sites in files I haven't touched yet.

Behaviour on the success path should stay identical. The search order is still the most-derived type first, so a field that a derived class redeclares with the same name resolves to the derived one, as before. The binding flags are unchanged, so private fields declared on a base type are still found by looking at that base type directly. Values are passed through SetValue unchanged. Boxed value types such as floats, ints and enums still need to match the field type or widen to it, as they did before. The intro tutorial file's calls on TutorialTransition, spawn actions, steps and the bot config just change to TestWorld.Set. The dynamic tutorial and mini-game files change the same way. Once their private helpers are gone, those files may not need their own System.Reflection imports, which is worth checking.

As for tests, the existing tutorial and mini-game tests already exercise Set across inherited and private fields, so they should keep passing unchanged. It would be worth pinning down the new failure mode. Setting a nonexistent field name should throw MissingFieldException, not a NullReferenceException, and the exception should name both the target type and the field. A quick round trip of Set followed by Get on a private base-class field would confirm the hierarchy walk.